In the table-drop branch, the local holding the concat rule's parent is called prevRule, and a trailing comment has to explain that it is really the parent data rule. Its derived field list is named prevDataFields the same way. Rename both so the names say what they hold and the code reads without that comment. Behaviour must not change.

When the dropped source is a table, the code takes concatScriptRule.Parent and filters that rule's Childs down to those whose source is an ExcelFieldRuleDataSource with a column name among the dropped table's column names. The result is prepended with currentRule when it exists and differs from the concat rule. The problem is only naming: "prev" suggests an earlier sibling or a previous state, but the value is the parent. The "// parentDataRule" comment shows the intended name, so I adopt it directly as parentDataRule and parentDataFields and drop the comment. The existing explanatory comments about parameters and ordering stay as they are.

This is a pure rename inside one method. I am not changing the filtering, the order of the concatenation or the ToList call. Because the names are local, nothing else has to follow. Existing tests for the table-drop path should pass unchanged; if one exists, it should confirm that currentRule still comes first and only matching columns are included.